The Ifc2x3-to-Ifc4 upgrade no longer lines up with the current DataCube table and column API. It still asks for the model hierarchy with the old "all tables" type and writes the extensions-used metadata as an array. Bring it in line so the upgrade builds the right tables and stores metadata in the expected form.

The upgrade in CubeLayerUpgradeIfc2x3ModelToIfc4 builds its table hierarchy with GetModelHierarchy(TableType.All). It then strips dummy columns and passes the result to Tables.AddTables. Other places that build tables are moving from the old table kinds (InstanceTable, User) to TableType.FullAccess. These include ModelHelper's template dictionary and the object distributions table, whose columns also move from ColumnType.DataFixed to ColumnType.Mixed. So the upgrade should request FullAccess too, or it will disagree with how the rest of the tables are typed. Whether TableType.All still exists in the enum needs a look.

The SimplebimExtensionsUsed metadata is currently set to a raw string array. I join it into one comma-separated string, "upgrade,Ifc4". That is a plain scalar the metadata store can handle. Any reader of that key probably needs to split on commas, and I should check the readers. A test should upgrade an Ifc2x3 model and assert three things: the Upgraded flag is set, the extensions value equals "upgrade,Ifc4", and the added tables come back with FullAccess type.